The clip loader in the Cruiser Recall plugin routes decoded audio through a redundant alias, `data`, that copies `pcm` and adds nothing. This makes the sound loading code harder to read. Tidy it so the decoded samples are used directly, with clip creation, playback and error behaviour unchanged.

`LoadClip` reads the embedded ".pcm" resource into a `MemoryStream` and decodes it with `AudioSamples.Decode` into `pcm`. It then assigns `pcm` to `data` and uses only `data` afterward. That covers the sample count given to `AudioClip.Create` for a mono 24000 Hz clip, and the array passed to `SetData`. Because `data` is only another reference to the same array, nothing is converted or copied. The alias just makes a reader wonder whether some transformation was meant to happen there.

I drop `data` and use `pcm` in both places. Length, channel count, frequency, the clip name and the `InvalidOperationException` thrown when `SetData` fails all stay as they are, so behaviour does not change. Nothing else refers to `data` outside this method. A test could check that a loaded clip's sample count equals the decoded length at 24000 Hz mono. That is the same result as before.